In the BRAREZA 4.4 export, a condition's image and video references can name a different file than the one actually written beside the export. When a target name differs from the source name, the reference breaks. References should name the exported file so readers can find the media.

Right now the creator takes media.OMM_FileName and passes it to BrarezaHelper.GetTargetFileName together with m_mediaModel. That lookup checks the files already queued, so the target name can differ from the source name. The comment says ImageReference keeps the source name. So when two media share a name, or a rename happens for any other reason, the condition points at a file that does not exist under that name in the export folder, or points at the wrong one. The video path calls the same lookup but never uses the result for VideoFile.

The fix is to assign targetFileName to conditionMediaModel.ImageReference and conditionMediaModel.VideoFile right after computing it. I'll also update the comment. I don't want to change GetTargetFileName itself, because the queued MediaFileModel entries already depend on it. Whether the source name is still set on these properties anywhere else in the file needs a look, so nothing overwrites the new value. A test should export two media with colliding file names and check that each reference equals its queued target name.